In the ball-throwing scripts, a sideways swipe produces a huge x force, for example 40000 for a 10 px swipe on a 1000 px tall screen. The ball flies off the side of the play area. Sideways force should be bounded so it never exceeds the forward throw strength.

Right now totalpowerx is powerx * Forcex * Screen.height / 50 with no limit. So powerx 200, a 10 px swipe and height 1000 give 40000. The y force is already clamped to between 15 and 200. The z force tops out at 37. Only x is left unbounded, and since it scales with screen height, any real diagonal swipe wildly outweighs the forward push. I'll clamp totalpowerx to between -37 and 37, symmetric because swipes go both ways, and use the z maximum as the cap. That way x can never exceed the strongest forward force. I'd rather clamp the result than rescale powerx, because scaling alone would still let the force depend on screen size and leave it unbounded. The comment saying X is not clamped also needs rewording.

NewBehaviourScript computes the force the same way, so it gets the same clamp. Tests should swipe diagonally, assert the resulting velocity has x greater than zero and x at most z, and keep the existing upward and forward checks.